The time-bias check in clsTimeBiasDetector doesn't reliably read the first entry of the FTP directory listing for the uploaded probe file. It should compare that entry's name, case-insensitively, and take its timestamp so the server/client minute difference (m_iDiffMin) is computed correctly.

Right now the code calls objFTP.GetDirectoryListing(szFileName) and, when Count is not zero, indexes the result with call syntax, objDir(1), to read m_sFileName and m_dtDate. That shorthand only works if the listing type exposes a default indexer. Probably its Item member is not marked Default, or the call form is ambiguous there, so the index is not resolved as intended. One option is to make Item the default property on the collection type. That would change another type and every caller of it. The smaller fix is to call objDir.Item(1) explicitly here, in both the name comparison and the getDifference call.

I keep index 1 exactly as it is. Whether the collection is 1-based still needs a look, but that question is separate from this fix. The Count <> 0 guard, the ToLower comparison and the FileDelete that runs only for a non-empty listing all stay as they are. A test should check that a listing whose entry name differs only in case sets m_iDiffMin from that entry's date. It should also check that an empty listing leaves m_iDiffMin untouched and skips the delete.